The purchase order service is a single shared instance, but each save or fetch call writes its results into lists stored on that instance. When two requests run at once, one caller's response can hold lists that another request has just replaced or is still filling. This affects order lists, order item lists and order history. Each call should build and return its own result lists, so a response reflects only that caller's request. The doc comments that describe the shared behaviour should go once they no longer apply. The same fix is being made across the other stock inventory singletons.

PurchaseOrder is reached through a static singleton. In AddSaveGetItemPurchaseOrder, after the stored procedure StockInventory.AddUpdateGetPurchaseOrder runs, the method assigns new lists to the instance members objOrderList and objOrderItemList. It fills them from the result tables and then places them inside the PurchaseOrderBO it returns. AddPurchageOrderHisory does the same with objPurchageOrderHisory. The returned object holds references to the same lists that sit on the shared instance. A concurrent call reassigns those members partway through, so one request can add rows into a list that another request is about to return. The doc comments on the class and on these properties describe this sharing openly.

The fix is to make the lists method-local. I declare a local objOrderList and a local objPurchageOrderHisory, which shadow the members of the same name, so the rest of each method body stays as it is. For the order items I use a distinct local name, objOrderItems, instead of shadowing objOrderItemList. That keeps it apart from the OrderItemList type and from the OrderItemList property it is assigned to in the PurchaseOrderBO initializer. I could add locking around the calls instead, but that would serialize every purchase order request and still leave results parked on shared state. Local lists remove the sharing entirely.

I leave the public properties objOrderItemList and objPurchageOrderHisory declared, because other code may still reference them. After this they are never assigned by these methods, so anything that reads them after a call would now get null or stale data. I still need to check callers such as controllers for reads of these properties and of objOrderList, and move them to the returned object. The doc comments that describe the shared lists become wrong, so I remove them and trim the class summary. The same conversion to locals goes into ItemMaster, the firm, brand/price, group, report, purchase bill and wallet classes.

A test should run two AddSaveGetItemPurchaseOrder calls concurrently with different data. Each returned PurchaseOrderBO should contain only its own OrderList and OrderItemList rows. A list already returned should not change when a later call runs. The history call needs the same check.